The main-form dialog tests depend on another test class's nested temporary-database helper, so they are tied to that class. The overwrite-warning test also shells out to an external sqlite3 program to drop the ImageWriteWarn column. It only works on machines with that tool on the PATH, and if the command fails the test does not notice. I want these tests to get their database and any schema tweaks in-process, with no external executables. Each test should still start from a fresh seeded database. Unused imports in the file should go.

Every test in this file wraps its body in `new MainFormTests.TempDatabase()`, which makes it depend on the nested helper of another test class. `OverwriteWarning_ColumnAddedWhenMissing_MenuToggles_MessageFormChoiceKept` goes further. It takes `db.Folder`, builds the path to `Gallery3Client.fdb`, and calls `Process.Start("sqlite3", ...)` with an `ALTER TABLE tbl_Config DROP COLUMN ImageWriteWarn` statement, then `WaitForExit()`. The exit code is never checked. If sqlite3 is missing, `Process.Start` probably throws. If the command itself fails, the test runs on against an unmodified schema, and the only sign is a later failure of `Assert.Equal(-1, new ConfigQuery().getImageWriteWarn())`. The test also quietly assumes the database file name and folder layout.

I'll switch every test to `SeededDatabase`. Where a test needs a tweak, I pass the SQL to the constructor, here `"ALTER TABLE tbl_Config DROP COLUMN ImageWriteWarn;"`, so the change runs in-process as part of setup. I'll need to confirm how `SeededDatabase` runs that extra SQL. It should run after seeding and before `using` hands control to the body, so the column is already gone when `getImageWriteWarn` is first called. It also should not leave a connection or lock open that would stop the form from adding the column back later. The other option is to keep `TempDatabase` and open a connection in the test to run the ALTER. That would repeat the path and file-name knowledge in the test, so putting the setup SQL into the helper is cleaner. With the process call gone, `System.Diagnostics` is unused. `System.Collections` and `System.Data` are also unused, so all three imports go.

The assertions stay as they are. The overwrite test must still see -1 from `getImageWriteWarn` before the form opens, which proves the column really was dropped, and then the form must add it back and the menu toggle must work. The other tests only change their setup line and should behave as before.